This Podcast code carries small bits of clutter. A catch block binds an exception only to copy its message into a variable that nothing reads. There are redundant parentheses around the dispatcher and a needless cast to object before GetHashCode. These cause compiler warnings and noise. Tidy them up without changing behaviour.

The cache-pruning loop catches Exception as e and assigns e.Message to a local t that nothing reads. That is probably what triggers the unused-variable warning. I'll catch Exception without a name and leave the block empty, so any exception is still swallowed the same way. In the PrimaryPicture getter, the parentheses around Application.Current.Dispatcher add nothing, so I'll drop them and keep the BeginInvoke call, its Background priority and the lambda exactly as they are.

In GetHashCode, the search-result branch casts EssentialEpisode to object before calling GetHashCode. Calling the method directly on EssentialEpisode should dispatch to the same override. It still needs a check that the episode type doesn't hide GetHashCode with new, because then the result would differ. The Id branch stays as it is. No other files need to change. Existing tests on equality and hashing, and on cache cleanup, should pass unchanged.